The remoting proxies wrap a native object in a new wrapper even when the property is null. Reading an unset Region, Map, Rollout and similar properties then gives a non-null proxy around nothing, so null checks in caller code never fire. A null property should read as null.

Today the Region getter in this file always returns new RBox2(this.Impl.Region, this.__Sync), whatever Impl.Region holds. When the underlying Region is null, the caller gets a live-looking RBox2 with a null implementation. That makes a plain "Region != null" check useless, and the failure shows up later, far from the read. The same always-wrap getter appears across many proxy classes, such as RTexmap, RRollout, RObject, RValue and RPathName, so I am applying one fix everywhere instead of patching a single class.

The fix is to read the implementation once into a local, return null if it is null, and wrap it otherwise. Reading it only once also avoids a second cross-boundary fetch that could disagree with the first. I am leaving the setters alone. They still cast to the concrete wrapper and will throw on null, which some doc comments describe. Those comments, including the ones saying the getter "wraps even null", now need rewording. A test should check that a null Region reads as null and that a non-null Region still comes back as an RBox2.